In the DSP baud-rate sync routine, the counter of sync-byte writes has the opaque name `cc`. The same value is used for the loop bound, the progress percentage, and the "Locked Baud rate at ...th byte" log message, so anyone reading or changing the retry logic has to work out what it means. Rename it so its purpose is obvious. Behavior, the retry limit, and the log text must stay exactly the same.

The sync loop writes a byte of 13 to the COM port and waits up to 0.4 s for `inBuffer` to fill. It keeps going while the counter is at most 20 and nothing has arrived. On even counts it reports progress as counter*100/20, and after success it logs the counter as the byte the baud rate locked on. The counter is called `cc`, which says nothing. The comment above the loop already explains the off-by-one detail: the counter starts at 0 and the loop runs while it is at most 20, so there are 21 writes, and an answer to the last one still counts. That comment refers to `cc` by name, so it has to be updated along with the code.

I'm choosing `tries` because the value is exactly that: the number of sync writes sent so far. It should be a pure rename. I won't fix the "maximum of 20 tries" comment or the progress math, which reaches 100 on the 20th try and is not reported on the odd 21st. Changing either would alter behavior, and that belongs in a separate task. Every use sits inside this method: the loop condition, the increment, the parity check, ReportProgress and the log call. Nothing outside should depend on the name, though a quick search would confirm it. Existing tests should pass unchanged, so a new test isn't really needed. If there is one, it would check that the log still reports the same byte number.